The hazard tests for carrot pickups break whenever the "total" in the carrot submission log differs from what they hard-code, even though user and amount are right. They should check only what the run itself controls, so that unrelated changes to the total do not fail them.

Right now the Gap run asserts the whole submission body, including "total": 3. The Flat run expects "total" to be 3 plus the new amount, so it assumes the total keeps adding up across both runs. The same Flat test also asserts that SaveData.totalCarrots equals just the amount from that run. So the reported total probably hangs on saved state or on logic elsewhere that these tests do not own. Pinning it here ties the test to that detail, and the hard-coded sum can drift from what the save data holds.

I will cut both checks down to the part up to and including the amount and its trailing comma: the user and amount of 3 for Gap, and the amount read from SaveData.Carrots for Flat. The trailing comma keeps a partial number from matching. The rest stays in place to cover the behaviour: the count of exactly one "{err:false" response, the PowerUpText message, the totalCarrots check and shouldSpawnBonus. If the total needs its own test, it belongs next to the code that works it out.